The map events manager receives the location events settings and the item database in its constructor but does not keep them. It needs both later to build, save and restore started expeditions with their rewards and dublon price. It should not depend on popup or tutorial code.

Right now `MapEventsManager` keeps only `_dataService`, `_events` and `_playerManager`. Zenject passes `LocationEventsSetting` and `Items` into the constructor, but nothing holds onto them. Any code outside the constructor that needs to look up event definitions or resolve reward items has nothing to work with. I am adding readonly fields `_eventsSetting` and `_itemsDb` and assigning them in the constructor. That fits how the class already handles its other dependencies, and I don't want to resolve them from the container later.

I am also dropping the `Survival.Popups`, `Survival.Tutorial` and `Survival.Views.Popups` usings. The manager should stay a data and logic service, and the UI layer should react to it. Any remaining reference to those namespaces in the file still needs checking, because it will stop compiling.

For the dependencies to resolve, `Items` and `LocationEventsSetting` have to be bound somewhere. The `GameDataInstaller` now serializes both, so its bindings probably need to register them. The assets also have to be assigned in the inspector.

A test should construct the manager with stub settings and items. It should check that a started expedition saved as uid, end time, started flag, rewards and dublon price restores to the same state.